The parameter compare view model for EtherCAT communication parameters has several misspelled identifiers. The module GUID field reads "moudle", the file dialog filter constants read "fliter", and the local variable holding the first side's electronic tag in the compare routine reads "electrion". The misspellings make the code harder to search and read, and they invite new code that copies the wrong spellings. Please correct the names so they read as intended. Behaviour, dialog filters, message text and the values passed to other components must stay exactly the same.

The view model keeps the plugin's listening identifier in a private field, `_moudleGuid`. It is set from the first item of the tuple received in the subscription handler. It is then used to look up the module through `_projectAgent.ModuleAgent.GetModule` in that handler and in `IsOnline`, and it is passed as the third element of the tuple published with `ParamTransferEvent` for the upload. The two private constants `_fliter` and `_fliterCompare` hold the open-file and save-file filter strings. In `DoCompare`, a local `electrionTag` collects the first side's electronic tag, either from `_electronicTag` or from `_firstVarManager.ElectronicTag`. It is then checked with `UtilHelper.IsMatchedDevice` and shown in the mismatch message boxes.

Nothing here is functionally broken. The names are simply misspelled, and the neighbouring field `_electronicTag` is spelled correctly, so `electrionTag` and `_electronicTag` sit side by side in the same condition and look like unrelated things at a glance. The goal is purely readability and searchability.

All of these identifiers are private fields, private constants or a method-local variable. Renaming them therefore cannot affect any caller outside this class, and I don't need to touch other files. The string values of the filter constants stay byte-for-byte identical, including the existing wording. The interpolated message box text only changes which local it reads, not the literal text. I deliberately leave `msg_title` and its "Ehercat" spelling alone. That string is user-visible and may be matched or expected elsewhere, so it is a separate decision from an internal rename. The same goes for the naming style of `msg_title` itself.

I could rename `electrionTag` to something like `firstTag` to make its role clearer. But `electronicTag` keeps the change a pure spelling fix, and the surrounding comments already explain that this is the first side's tag. One catch: the local `electronicTag` differs from the field `_electronicTag` only by the underscore. That is fine in C#, but I must make sure every reference to the field keeps its underscore. In particular, the comparison `IsMatchedDevice(electronicTag, _electronicTag)` and the second message argument must still read the field, and the assignment `electronicTag = _electronicTag` must not become a self-assignment. I'll reread those spots after renaming.

I need every occurrence renamed consistently: the field declaration, the assignment from `source.Item1`, both `GetModule` calls, and the tuple in the upload publish. Then both `Filter =` uses of the open-file dialogs and the save dialog in the compare export, and all assignments and reads of the local. A missed one would fail to compile, so the compiler catches stragglers. I should still grep the whole project for the old spellings, in case XAML bindings or reflection refer to them by name. That is unlikely for private members, but it is worth a look.

There is no behavioural change to test. A build plus a quick manual pass is enough. Comparing against the module and against a file should still show the same tag-mismatch message text. The open and save dialogs should still offer the same filter entries. The upload from the compare window should still target the same module GUID.